When a fan is placed on the top or bottom of a generic air handling unit, or on its front or back, the dialog sizes the fan from the wrong pair of box dimensions. The fan should fit the face it sits on.

The unit's box is Length along X, Width along Y and Height along Z. A front or back face has its normal along X, so it spans Width by Height. A top or bottom face spans Length by Width. In the view model, the branch with maxRow = 5 and maxColumn = 3 is probably the top/bottom case, which matches the 5-by-3 grid for Up/Down in the side-position tests. That branch sets fanWidth from Height. The Front/Back branch sets fanWidth from Length. So the two are swapped, and a fan on a 3000×1200×1500 unit gets an extent the face does not have.

I keep fanLength as Width in both branches, because Width really is shared by both faces. I only exchange the fanWidth sources, and I leave the Left/Right branch for a separate look. A test should check that each side's fan extents equal the face extents that GetGenericAHUSidePosition spreads its grid over.